The check that repairs an unopenable user database can apply its fix, but nothing ever diagnoses the problem. It never reports whether the user file opened, so the repair is never offered when it is needed. It should flag a missing database as a fixable error and otherwise report everything is fine.

Today this class holds mDatabase and overrides Fix, which hands mDatabase.op_MemberSelection() to Module1.InitializeSqliteDatabase_UserFile. There is no Run override, so the check has no way to say a problem exists. The condition I care about is a user file the manager could not open, which leaves the handle without a database. So I override Run to test for that. The handle itself may be null, or the handle may exist but return null from op_MemberSelection(). I treat both as the fixable case and call SetFixableError with a localized message fetched through Module1.GetResManager2(). Otherwise I call SetAllOk.

I keep Run a pure diagnosis. It does not try to reopen or initialize anything, because Fix already owns the repair and the base class probably decides from the reported state whether to offer it. A test should cover three cases. A null handle gives a fixable error. A handle whose database is null gives the same error. An open database gives an all-ok result with no fix offered.